The scenario editor's utility tab should let a scenario author place the stand-alone deliveries pad. Saving the scenario while the pad is still dropping into place must keep it at its landing height. A game started from that scenario must then have a working pad where an order arrives and a handyman carries it to the shop.

The Content setup in GameAssets fills the AssetManager with what the asset files hold beyond art: a terrain type, path styles, names, a bird, a ride song. It never sets am.deliveriesPadGo. So the editor has no pad to offer, and the deliveries test has to instantiate a DeliveriesPadStandalone by hand. I'll look up the pad in the serializablePrefabs list, which Content already reads for person models, by the name "DeliveriesPadStandalone", and take its DeliveriesPad component. Matching by name is right because that list may hold more than one kind of pad, and the editor should offer the stand-alone one. If the name ever changes, Array.Find returns null and setup throws at once, which I prefer to a silently missing pad.

Other files need changes too. A pad saved mid-drop would be stored in the air. So serialize should store DropAnimator.targetPosition, and that value has to be set in Awake, not Start, so it is ready in time. The test should place the pad through the utility tab, save, and start a game from the scenario. It should then check that there is exactly one pad, that its name starts with DeliveriesPadStandalone, that its y equals park.landHeight, and that the handyman delivers the crate.